When an item pool is preallocated after some items already exist, the creation cap can be overshot. The count of created items jumps past the cap and the pool keeps growing without limit. Preallocating should respect items already created so the pool never exceeds its cap.

The item-creation method counts items created, not items held. It refuses to create more only when currentCacheSize equals cacheSize exactly. Preallocate sets cacheSize to count and then always calls the creation method count times, starting from zero. If currentCacheSize was already above count, the counter ends up above the new cap. The equality test then never matches again, so the cap stops working and the pool keeps growing.

I'm fixing this in two places. The guard becomes greater-or-equal, so an overshoot still refuses creation. Preallocate starts its loop at currentCacheSize, so it only fills the gap up to count. If count is below what already exists, the loop does nothing, and the new cap simply blocks further creation.

A test should create a few items and then preallocate. The created count should stop at the cap, and once it is reached, a further request should return null. I'll also check the remaining callers of Preallocate.